Several shared library methods that hand back audit-log wrapper data have switched that parameter from `ref` to `out`. These include the custom patient string builder, diagnosis-code, allergy-code, RxNorm and LOINC lookups, and the routing-slip and patient-photo getters. Callers in this file still pass these wrappers with `ref`, so the project no longer compiles against the library. The calls need to match the new signatures so the patient screen builds again. Every audit entry that is logged today for displaying codes, routing slips and photos must still be recorded the same way.

Right now this file calls `LinkedFields.getCustomPatString`, `getDiagCodes`, `drugallergyWrapper.getAllAllergyCodes`, `orderWrapper.getRxNorm`, `LabResult.GetLoincCodes`, `admin.getRslip` and `admin.getPatPhoto` with the audit wrapper passed as `ref`. The wrapper is either an `AuditLog_RecordAction.AddWrapper` or a list of them. In most places the caller declares it as null just before the call. After the call it passes the filled value to `convertAndAdd` or `convertAndAdd2`. The code is already mixed: in the same block, `getProblemsSnomed` and `getPat` take `out addWrap`. So `out` is clearly the established pattern for "this method reports what it read".

These methods now declare the parameter as `out`, and C# will not accept `ref` for an `out` parameter. That mismatch is the whole cause of the break. The simplest correct fix is to change each argument modifier to `out` and keep the variable names, their declarations and the logging calls that follow. I prefer this over adding `ref` overloads back in the library. Overloads would keep two contracts alive for the same data and hide whether a caller ever relied on passing a value in. The same edit is needed in the other places that call these methods, such as the routing-slip and clinical-decision code.

The one semantic difference is that with `out` the callee can no longer see what the caller passed in, and it must assign the parameter before returning. For the null-initialised wrappers that changes nothing. The patient-photo branch needs more care. There, `addListCus` is passed to two `convertAndAdd` calls before `getPatPhoto` is called with it, and `getPatPhoto` now overwrites it. Whether `getPatPhoto` used to read or append to the incoming list still needs a look. If it did, entries could be lost. If it only assigned, behaviour is identical.

In the code-list block, a single `addWrap` is reused across `getDiagCodes`, `getAllAllergyCodes`, `getRxNorm`, `getProblemsSnomed` and `GetLoincCodes`. With `out`, each call replaces the previous value. Most calls are followed by their own convert call. `getRxNorm` is the exception, because `getProblemsSnomed` overwrites `addWrap` right after it. That gap exists with `ref` as well if the method assigns a fresh wrapper, so I am not changing that flow here. The initialisers set to null become redundant, but they are harmless, and I leave them.

For verification, the main check is that the solution builds against the updated library. Beyond that, a test should confirm the audit entries still land as before. Opening the code list should still log the diagnosis, RxNorm, SNOMED and LOINC "Displaying" entries. Resetting the routing slip should still find and delete an existing slip. Loading a patient photo should still log the copy and view actions, and the image should still be set on the field.